Saving settings does not produce correct security audit records. The cartography group and the load window size group map to audit actions that do not match the action list the audit log uses, and the load window size group has no action of its own. The settings audit call also uses argument names the audit service no longer accepts. Every settings group that is saved should be logged under a proper action, with the group key as the operation object's name, an explicit success result, and no setting values.

For each changed settings group, the settings-saving code picks a SecurityLoggableAction with a switch on SettingsGroup. Unknown groups throw. It then picks an importance level, clears Value on each changed record, and calls _auditService.AddSecurityAuditRecordAsync. Two branches point at ChangeCartographySettings and ChangeLoadWindowSizeSettings. Neither fits the "...Set" naming the other branches use. The call also passes `source:` and `changedParameters:`. Other callers, such as the user connector service, now use the audit signature with operationObjectName, operationObjectAddress, changedParametersData, operationResult and message, so this call is probably out of step with the audit service as it is now.

For cartography I reuse MapsURLSet, since that group holds the maps URL setting. Load window size has no suitable action, so I add LoadWindowSizeSettingsSet with value 67 and a Description right after ArchiveBIModelExecute = 66. That keeps the existing numeric values stable. The group key moves from `source` to operationObjectName. operationObjectAddress is null because a settings group has no address. I pass operationResult "Success" and message null explicitly, since this path only runs for a save that happened. I also update the comment about where the group name goes. The values are still nulled before logging. Because the records are changed in place, the caller's list loses its values too, so that order needs to stay as it is.

A test should save each group and check the action recorded: MapsURLSet for cartography, LoadWindowSizeSettingsSet for loadwindowsize, and SSOEnabled or SSODisabled for adlogin depending on the "true" value. It should also check that operationObjectName equals the group key, the result is "Success", and no changed parameter carries a value.